The button's caption is set to appear in Tahoma, but the font name is misspelled as "Tatoma". The text therefore shows in a fallback face rather than the intended one. The caption should render in Tahoma. The paint code also carries two unused rectangles that only add confusion.

In the paint handler, the bitmap is drawn at its natural size. Its destination rectangle is centred in the client area using integer division, and the ImageAttributes colour key leaves out transparencyColor. Before that call, the code builds rDestination and rSource, but DrawImage takes its own inline rectangle and source coordinates, so those two locals are never read. rSource is also misleading, because it is sized to the client area and not to the bitmap. I'm deleting both rather than wiring them into the call. The inline rectangle already gives the centring and clipping behaviour the comment describes.

The caption font is built with new Font("Tatoma", 12, FontStyle.Regular). GDI+ does not throw on an unknown family; it quietly falls back to another face, which is probably why the typo went unnoticed. The fix is just to correct the name to "Tahoma". A test could check that myFont.Name comes back as "Tahoma" on a machine that has the font installed. The drawing offsets, such as a 32x32 bitmap landing at (8, 4) in a 48x40 client, stay as they are.